When a group's student list loads, any database problem is silently ignored. A student with an empty name, for example, makes the load stop at that row, so the list comes up short and nobody is told. Students with no name should still load. Any real read failure should be reported to the user instead of hidden.

Today LlenarLista reads each row with GetString for both dni and nombre. A null nombre throws, and the bare catch{} swallows the exception. The loop then ends at that row, and alumnos keeps only the students read before it. The cause is twofold: a missing name is treated as fatal, and all failures are invisible. I'll read column 1 with an IsDBNull check and use an empty string when it is null, so those students still appear. dni still goes through GetString unguarded, and I'm not guarding it here. Then I'll replace the empty catch with one that shows e1.Message in an error MessageBox, which needs System and System.Windows.Forms. The finally that closes the connection stays as it is.

I prefer a visible message over rethrowing because the sibling loaders get the same MessageBox treatment, and callers probably don't expect exceptions from this method. The list still keeps partial rows on error, and appending without clearing still duplicates students if the method is called twice. The summary comment should describe the new behaviour. A test should load a group that has a null nombre and check that every student comes back, that one with an empty name, and that a broken query shows the error instead of failing quietly.